When a Quartz electronic key's hand-out is edited, the decision to write the schedule looks at the key's previously stored validity mode and schedule flag, not the values just edited. Switching validity or enabling a schedule therefore leaves the key's programmed schedule wrong until the next save. The key should reflect the edited settings in a single save.

In the Quartz branch, the code writes the schedule only when electronicKey.ValidityMode is not Never and electronicKey.UseSchedule is true. The comment says these are deliberately the stored values from before the validity mode and UseSchedule are replaced further down. So when a user turns on a schedule, or moves a key off Never, the schedule is skipped and the ScheduleMode assignment and ReadQuartzKeyScheduleAndLotProgrammingSize call are never reached. A key that is moving to Never or dropping its schedule still has its schedule written from stale data. I am switching both checks to the edited inputs, keyValidityMode and handOut.UseSchedule, and rewriting the comment to match. The alternative would be to move the later assignments above this block. That reorders side effects I would have to recheck, so comparing the edited values directly is the smaller fix.

I still need to check whether anything after this block relies on the old stored values, and whether the non-Quartz path has the same stale-value pattern. Tests should cover four transitions: Never to a timed mode with a schedule, which must now write the schedule; a timed mode to Never, which must skip it; UseSchedule turned off, which must skip it; and UseSchedule turned on, which must write it.